The interop wrapper classes convert the wrapper object to a native pointer in every field accessor and method call, and each time they first cast `this`, or the value being stored, to `Il2CppObjectBase`. These objects already derive from that type, so the casts add nothing. Some places even cast through `object` first. The noise makes these long one-line accessors hard to read and review, and it hides the parts that actually differ between fields. I want these redundant casts gone from every wrapper class in the project. Behaviour must stay exactly the same: the same pointer conversions, the same null handling and the same native calls.

Every accessor in this class follows the same pattern. It gets the native pointer with `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)`, adds the offset from `il2cpp_field_get_offset`, and then does one of two things. For `level` and `mainLine` it reads or writes in place. For `trophy` it reads a pointer, and it stores through `il2cpp_gc_wbarrier_set_field`, where the value is converted with `Il2CppObjectBaseToPtr((Il2CppObjectBase)value)`. The methods `Awake`, `OnMouseUpAsButton` and `_OnMouseUpAsButton_b__4_0`, and the constructor body, all call `il2cpp_runtime_invoke` with the same cast pointer. The virtual one first resolves the method through `il2cpp_object_get_virtual_method`.

Each of those casts is an upcast to a base type the class already has, so C# would convert implicitly anyway. The explicit casts only lengthen lines that are already very long. `InputButton` is worse, with `(Il2CppObjectBase)(object)this`. The same clutter shows up in `TravelBuffOptionButton`, `BrickManager` and probably every other wrapper, so this is a sweep across the whole project, not a fix to one file. The casts make reviews harder because they hide which field pointer or method pointer a line actually uses.

I could add a small helper property that returns the native pointer, or a typed overload. Either would change the shape of every call and add new API. Simply dropping the cast keeps each call identical except for the argument expression. That keeps the edit mechanical and easy to check by eye. It also leaves the standalone `Il2CppObjectBaseToPtrNotNull(this)` at the top of the methods in place. That call is deliberate: it throws early when the wrapper has no native object, before anything is invoked, and it should stay.

The one thing that could change behaviour is overload resolution. If `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` had another overload that fits a more derived type better, removing the cast could send the call somewhere else. I still need to check the declarations in the `IL2CPP` class. Likewise, for the `value` arguments in the reference-field setters, I need to confirm that each field's type is a wrapper deriving from `Il2CppObjectBase`, so the implicit conversion exists and is the same reference conversion. Null handling should not move. A null `value` still becomes a zero pointer and clears the field, and a wrapper with no native object still throws from the NotNull variant before anything is written.

Comments stay untouched. They describe things that remain true: no barrier for the int field, the write barrier for reference stores, virtual dispatch on the runtime class, and rethrowing through `Il2CppException.RaiseExceptionIfNecessary`. Apart from this file and the other wrappers, nothing else should need to change. I'm only editing call sites, not signatures.

A test should pin down that nothing observable changes. Reading and writing `level` and `mainLine` should round-trip through native memory. Setting `trophy` to an object and then to null should go through the write barrier, and reading back should give null for the zero pointer. Calling a method on a wrapper with no native object should still throw. Beyond that, a clean build matters most here. A quick comparison of the compiled IL for a couple of accessors before and after would show that the same overloads are called. That is the strongest guarantee that this is purely a readability change.